A person record holds only the current name, tax ID and birth date. Reports need more: birth name, mother's name, place of birth, social security (TAJ) number and home address. Without these fields, lists and forms that show them cannot be filled. These data should be kept on each person.

Today SZEMELY has TITULUS, VEZNEV, UTONEV, ADOAZON and SZULIDO, plus the employer link and the employments. The name helper only builds the current name. Any other name kind returns an empty string, because nothing else exists to build it from. I add plain string properties for the birth surname and given name (LVEZNEV, LUTONEV), the mother's name, the birth place and TAJ. For the address I add IRSZAM, HELYSEG, KOZTNEV, KOZTER and HAZSZAM. These use the same names the employer entity gets for its address, so one shared address formatter can take either entity.

I keep the address as separate parts, not one text field. The formatter has to drop blank parts and place the comma only when both the locality and the street are present. The name helper's Szuletesi and Anyja cases must read the new fields. Anyja has to give "" when the mother's name is null. Tests should pin down the birth name joined and trimmed, a missing mother's name giving "", and an address with parts missing. Storage mapping for the new columns probably needs a look too.